Several UI tests check more than their names say. J32 is about the changed tint on editors and its reset. Yet it also checks how a check editor behaves without UseChangedBackColor. Other tests also check lookup text after the manager unsubscribes, radio group values that match nothing, out-of-range page indexes, UseLookup on a text column, and the notification of an empty SettingModel. These side rules are not settled, so the suite pins behaviour nobody has agreed to. Each test should cover only the behaviour it is named for, and the small reflection helpers should be easy to read.

Right now J32 builds a form with two controls, a GarvanexTextEdit and a GarvanexCheckEdit. It runs the changed-tint cycle on the text edit. Then it keeps going with the check edit: with UseChangedBackColor off, setting IsChanged must leave BackColor alone, and after turning it on and clearing IsChanged the colour must be UiGlobals.ControlColor. Other tests add similar tails. The lookup test unsubscribes the manager and checks that the text is no longer "gone 7". The group test sets Value to "Z" and expects both EditValues to be null. The single-page host sets SelectedIndex to 5 and expects -1 and a null SelectedControl. The grid binder test expects an ArgumentOutOfRangeException from UseLookup. The notification test expects null from a fresh SettingModel.

None of these tails is the subject of its test. Each one fixes a choice about edge input: clamp or reset, throw or ignore, null or empty. Those choices are not settled API, so a failure there would say little about the feature the test is named for, and it would block changes to the edge case itself. If a rule is wanted later, it can come back in its own test with a clear name, not hidden at the end of another one.

I could rewrite each tail to assert something weaker, but that would still pin a rule nobody agreed on. So I am dropping the tails. In J32 that also means the check edit goes away completely. Leaving it on the form unused would only add noise. The form then holds only the text edit, which is added with form.Controls.Add instead of AddRange.

One edge case matters here. Every main assertion before each removed tail has to stay as it is. That covers the DropDownRows check after ClosePopup, the Checked states after group.Value = "A", the visibility of pageA and pageB, the searchable-text sequence, and the critical text, warning text and group on the navigation item. The wheel-scroll and locked-row sections that follow two of the trimmed spots must still run in order and see the same state. The removed lines only touched the objects they checked, except Unsubscribe, and that is the last thing in its using block.

The binding test in the other file follows the same rule. It currently unbinds, rebinds, and expects the log "BFalseUTrueBFalseUTrue". Without that extra cycle it binds once and is disposed, so the expected log becomes "BFalseUTrue". The final Assert.False(plain.IsBound) still checks cleanup on dispose. In a third file, the ShowActive doc comment becomes a plain comment and FieldItem becomes an expression body. In this file Snapshot and Protected become expression-bodied the same way. They keep the same reflection calls, Snapshot still calls ControlExportHelper.GetControlImage, and Protected keeps the same binding flags.

After this, each test should still fail if its named behaviour breaks. J32 must still show the tint appearing and being cleared on reset, ending on UiGlobals.ControlColor with IsChanged false. The binding test must still show exactly one bind, then an unbind on dispose. I'll run the affected tests on the Xvfb setup the suite already uses. That confirms the trimmed flows still pass and the updated log string matches.